The macro entry and the stack entry both keep the measured height of one rendered line in a private field named `stackHeight`. That name is misleading, most of all in the macro entry, which has nothing to do with the stack. Give it a name that says what it holds and matches the underscore-prefixed style of the neighbouring fields.

In the macro entry's PrePaint, the field `stackHeight` is set to the measured text height (of `DrawnText + "|"`) plus twice the console padding. It then serves as both sides of the square delete button and as the bottom of `LocalLowerRight`. So it holds one row's height, not anything about the stack. The name is probably left over from the stack entry's code. It also breaks the `_text` / `_textAnchor` / `_deleteButton` naming pattern around it. I'll rename it `_lineHeight`.

This is a pure rename. Every read and write in PrePaint has to move with it, and the arithmetic stays exactly as it is. The stack entry has the same field and gets the same rename. There it also shows up in the early-return check, where the expected height is `_lineHeight` when Visible and 0 otherwise, and in the Visible-dependent lower-right corner. The field is private, so nothing outside these classes should break, but a search for leftover uses is still worthwhile. No new test is needed; it's enough that existing layout behaviour (row height and delete-button size) stays the same.